Two problems show up in the ToneIndicator service layer. If waiting for event handlers, releasing the device or deleting temporary files fails during release, the device's FreezeEvents setting stays stuck at true, and later events never get delivered. Separately, DirectIO event data is converted the wrong way in both directions, so consumers get garbled payloads. Both need to behave correctly.

In the release path I set FreezeEvents on the concrete device to true, saving the old value first. I then call WaitForEventHandlerReturned, Release and DeleteAsyncTemporaryFiles, and only after those do I put FreezeEvents back. Any of those three calls can throw. A PosControlException is caught further out, so the call as a whole may look handled while the device is left frozen. I'll wrap the three calls in a try and move the restore into a finally. That restores the saved value on every path and leaves the current exception handling alone. The outer catch still sees the same exceptions, just with the device state cleaned up. I need to check that nothing else depends on the device staying frozen after a failed release.

In the DirectIO event forwarding, the outgoing e.Object is passed through ConvertARTSBinaryToString, and the returned retVal.Obj through ConvertStringToARTSBinary. That is the reverse of what the data needs. The outgoing string should be encoded to the ARTS binary form before it goes to channel.DirectIOEvent, and the reply should be decoded back into a string. I'll swap the two calls. Tests should cover two things. First, a release whose Release call throws still ends with FreezeEvents at its original value. Second, a DirectIO event round-trip keeps the object payload intact for both legacy and non-legacy service objects, with code page conversion on and off.